The 3-to-4 version migration code no longer builds. It still imports the old Bellero.Interfaces namespace and calls Utils.CheckScreenId with two arguments. It needs to compile against the reworked shared libraries, and its metadata lookup by object type and screen id must behave as before.

Today this migration helper normalises the screen id through Utils.CheckScreenId(objectType, screenId) and then looks up _allIdsByTypeMap by (objectType, screenId). The surrounding rework of shared interfaces probably leaves the Bellero.Interfaces import unused or unresolvable. Nothing in this file seems to need it, so I drop it rather than repoint it at Bellero.Shared.Interfaces. CheckScreenId probably now takes a third parameter, so the two-argument call fails to compile.

I could pass some real context object as the third argument. But this migration code has nothing sensible to supply, and it only needs the old normalisation. So I pass null explicitly. I still need to check that CheckScreenId treats null as "no extra context" and returns the same id as before, or the lookup key will change. A test should pin down that an id the type ignores is still normalised, and that the returned metadata dictionary stays the same for both screen-scoped and global types.